PLSRA and DPLSRA, the multi-segment pulse instructions, are being introduced. When the single-segment PLSR configuration form is opened on one of them, it treats that instruction as its own and tries to load it. The form should instead start blank for them, as it already does for the other non-PLSR pulse instructions.

In this GetInstance, the code upper-cases InstStr and blanks it unless it begins with "PLSR" or "DPLSR". It also blanks it for DPLSY, DMPLSY, DDRVI and DDRVA. It then calls InitForm with "PLSR" as the mnemonic. The prefix test is the problem. "PLSRA" begins with "PLSR" and "DPLSRA" begins with "DPLSR", so both pass the first check. The multi-segment frequency/pulse-table text would then reach a form built for frequency, pulse count and acceleration time. Because the instruction table now has PLSRA and DPLSRA entries (kind PLSRD), and the LadNode pulse constants now point at them, this case will actually come up.

Tightening the first check to exact matches would take more care with the operand spacing. The simpler route is to add both mnemonics to the existing exclusion condition, using a 5-character prefix for PLSRA and a 6-character one for DPLSRA. Plain PLSR and DPLSR should still load unchanged. A test should check that opening this form on "PLSRA …" or "DPLSRA …" starts empty, while "PLSR …" and "DPLSR …" still load their operands.